In the consultation status-update tests, each assertion calls the Reg helper again to re-read the same registration row. This repeats work and makes the tests harder to read. Each test should fetch the row once after the update and check all of its fields from that one snapshot, with the same pass/fail meaning as now.

In UpdateStatus_ByQueueControl and the test after it, every assertion after the update calls Reg("T-U1") or Reg("T-U2") again before indexing a column, so one update leads to several separate reads of the row. Reg probably goes to the database on each call, which adds needless queries. It also means the values being compared might not come from the same read. The second test already binds Dim r = Reg("T-U2") for its first set of checks, then goes back to inline calls once updateStatus has run. I'll bind a local r in the first test. In the second, I'll reassign the existing r after the update instead of declaring a new variable.

The reassignment has to come after c.updateStatus, or the checks would see the stale pre-update row. The asserted values stay as they are: status 2 and "Dr Lee" in the first test, status 2 and cmp code "C-9" in the second. The second test therefore still shows that the company code survives the status change. Nothing outside these tests should need to change.